The request forms are moving to one shared request-type enumeration in the Tramits models, but the conciliation request form still identifies itself with the old conciliation constant. It uses that constant both when the form is created, for new and existing requests, and when it opens the help page. That form needs to use the same Tramits-model conciliation type as the rest of the app. The form should build, and the help page and shared form logic should recognise conciliation requests the same way they recognise every other request type.

Today both constructors of TramitConciliacioFormViewModel pass TipusTramit.TRAMITCONCILIACIO to the base form. One constructor takes a Guid and also stores it in idTramit. The help command passes the same constant into TipusTramitWithDescription in both branches: with a selected subtramit it also passes idSelectedSubtramit and idTramit, and without one it passes only the type and the string. The sibling forms (ulleres, avançament de nòmina, permís matrimonial, enviament de justificants) are switching to members of the Tramits-model enumeration. This form has to follow, or it is left tied to the old type.

I write the fully qualified Models.Tramits.TipusTramit.Conciliacio rather than relying on a using. TramitBaseViewModel declares a string property named TipusTramit, and this form reads this.TipusTramit in the same calls. Inside a derived class, a bare TipusTramit probably binds to that property and not to the enum, so a short name would be ambiguous or wrong. The other forms qualify it the same way. Adding a type alias is the other option, but it would make this file inconsistent with its siblings.

The shared base form now creates AttachmentsMedic and AddAttachmentMedicCommand when the type equals Models.Tramits.TipusTramit.Conciliacio. This form therefore has to pass exactly that value for that branch to apply to it. Any remaining uses of the old constant elsewhere still need a look. A test should build the view model both with and without an id and check that the base receives Conciliacio. It should also run the help command with and without a selected subtramit and check that the navigation parameter carries Conciliacio in both cases.